Every jobs test class (villagers, effects, menus, building and others) carries its own private copy of the same small helper that feeds a sequence of player commands to the test host one at a time. The copies are identical, so any change to how a test drives the game has to be made in each file, and new test classes copy it again. Driving the game by typed player lines should be something the test game itself offers. Each test class should then lose its copy, and the tests must behave exactly as they do now.

Right now each test class, including VillagersJobsTests, EffectsJobsTests and MenusJobsTests, declares a static Run(TestGame game, params string[] lines). It loops over the lines and calls game.Host.Execute on each in order. Nothing else happens: no settling, no time control, no check of results. The tests call it everywhere. They open menus with "click ...", move the pointer with "hover ...", press keys with "key GameSpeed4" or "key Cancel", and advance time with "wait N". Several commands often go in one call, for example the embark sequence of clicking a field, the caravan slot, the pick screen's confirm button and the decision popup.

The duplication is the whole problem. The same five lines sit in several files. They are already the one way these tests act as the player, so they belong on TestGame, the object every test already holds. I'll add an instance method Play(params string[] lines) to TestGame that does exactly what Run does: it executes each line through the host, in the given order. Then every Run(game, ...) becomes game.Play(...) and the private copies go away.

I considered just making Run a public static in a shared helper class. That would still read as Run(game, ...) and would add another type next to TestGame. An instance method reads better at the call site, for example game.Play("click Menu/button", "click Quit/button"). It also sits beside Screen(), Restart() and Host, which the tests already call on the game object. I'm keeping Host public, because game.Host.Settle() is still called directly after embarking or continuing a save. Play shouldn't settle on its own, since that would change timing in tests that don't settle today.

There are a few details to watch. The params signature has to stay the same, because some call sites pass a built array rather than separate literals. The woodcutter test builds one with kind.Select(...).Prepend(...).ToArray() for each tree kind, and a string[] passed to params string[] binds as the array itself, so that still works. Order matters: a "hover" must run before its "click", and "key Building rotation" has to fall between them. Play must therefore keep the sequence and must not batch or reorder the lines. A call with no lines should simply do nothing, as the loop does now. The Wait helper in VillagersJobsTests, which sets TimeScaleService to 3 and then waits seconds / 3, keeps its logic and only switches to Play. The Click, AssignWorker, BuildFromMenu and InANewSettlement helpers change the same way.

This touches every test file that has its own Run, not only the ones I'm starting with. There are probably more jobs test classes with the same copy, and I'll need to search the test project for any leftover "static void Run(TestGame" so none is missed. Where a file removes Run, I'll check it isn't still called somewhere further down. If it is, the file fails to compile, which is at least loud.

No new behaviour needs testing. The existing jobs tests are the check: they run the same command lines in the same order, so they should pass unchanged. If I add anything, it should be a small test that Play runs several lines in order, for example one that opens a popup and then clicks inside it. That would pin down the ordering guarantee the rest of the tests rely on.